When the site changes, the code that remembers the four selected shipping services first copies each field into an oddly named local, the "encurrentlySelected…" variables, and only then reads its name. This extra step makes a simple capture hard to read and maintain. The capture should read each selection directly, and the site-switch behaviour should stay exactly as it is.

Before AvailableShippingServices is replaced with the view from DbManager.GetDomesticShippingServices for the new siteCode, the code saves the name of each selected service. It copies _shippingService1 to _shippingService4 into locals with the unclear prefix "encurrentlySelected". It then reads the "ShippingService" column from each local, or uses string.Empty when the local is null. The copies add nothing. They are taken right before the read, with nothing in between that could change the fields, so reading the fields directly gives the same result. I will drop the four copies and write each currentlySelectedShippingServiceN as a null check on the field itself.

I am keeping the four separate statements instead of folding them into a loop or an array over the fields. The fields are separate members, and a helper would be a larger change than this cleanup calls for. The null fallback to an empty string stays the same. So does the "as string" cast, which still gives null if the column holds something that is not a string. Nothing else in the method needs to change, because later code uses only the currentlySelected names. A test should change the site with some slots filled and some empty. It should check that the filled slots get their services back by name, that services the new site lacks come back empty, and that empty slots stay empty.